The host's MyPage scene is too bare to test what players actually see. It lacks the card panel with the card image, its level and the progress toward the next level. It lacks the stamina pips and the recovery timer, and it plays no background music. The quit handler also sits on the page object itself. Because of this, tests cannot check stamina, charging, the card or the music on MyPage. The scene needs these pieces, and quitting has to keep working.

Right now MyPage builds a UI root and a "MyPage" object that carries SAQuit. It adds a MyPageController wired to the charge, play, message and ranking buttons, plus a ModalManager for the Shop and RankingMusicList popups. That is all. The controller's card and stamina fields stay unset, so the controller probably can't show them. Nothing selects a BGM track.

I'll move SAQuit onto its own "Quit" object. Then the MyPage object can vanish after a confirmed quit, and the tests can check that. I'll also give the page a BeatSceneLogger marked as the root scene. Under the page I'll build a CardBase with a CardImage UITexture, a CardLevel label, a NextCardLevel slider and its label, all assigned to the controller. For stamina I'll add a BeatStaminaIndicatorController with a RecoveryTime label and one NGUIExIndicator pip per point up to Stamina.MaxValue. I'll drive the count from that constant instead of hardcoding five, so the scene tracks the game's limit. Each pip gets a "stamina_off" sprite and an "On" child sprite set as indicatorOn. Tests can then count lit pips by finding "PipN/On". At the end I'll call Bgm with the Favorite type, the same way the other scenes now pick their tracks.

The tests should pin down several behaviours. Lit pips should match the server's stamina after it is reduced. The recovery label should be formatted as minutes and seconds. The card level label and texture should load. Charging with empty stamina should fill all pips. Escape should ask before quitting and then remove MyPage. A BGM clip should be playing.